When the recompiled ARM9 routine returns normally by popping a return address, the CPU ends up in the wrong instruction set whenever that address's Thumb bit differs from R14's. The CPU state after a normal return should follow the address actually returned to, matching ARM interworking behaviour.

Right now the routine runs a block loop until `running` goes false. After the loop it always sets CPSR bit 5 from bit 0 of `ctx.R14`. The normal exit happens when `return_target_clean` equals `r14_address_clean`. That comparison uses the cleaned addresses, so the popped `return_target` can carry a different low bit than R14 and still match. In that case the Thumb state should come from `return_target`. Instead it comes from R14, which may be stale or only agree on the aligned address.

I'll keep a nullable `return_thumb`, declared next to `running`. I set it to `return_target & 1u` only on that matching-return path. The final CPSR write then uses `return_thumb ?? (ctx.R14 & 1u)`, so every other way of leaving the loop keeps using R14 as it does today. I prefer this to overwriting R14 with `return_target`, because that would change register state the caller may see. A test should pop an address whose bit 0 differs from R14's and check that bit 5 follows the popped value. It should also check that other exits still follow R14.